The Settings model still has members in an older "M"-suffix naming style: the instructionsShownM backing field and the Settings_settingsChangedSubmitterM handler. These clash with the underscore-prefixed fields used elsewhere in the class, such as _premiumVersionPurchase. I want them renamed to the project's current conventions, with no change in behaviour, so the code reads consistently and is easier to maintain.

In Settings, the InstructionsShown property is backed by instructionsShownM. Its setter compares against that field, stores the new value and then raises SettingsChangedSubmitter with the property's PropertyInfo. The private handler that writes the settings file through a StreamWriter is called Settings_settingsChangedSubmitterM. It is wired up with a new SettingsChangedSubmitter delegate where settings are loaded or created. Nothing is broken here. The names are just inconsistent: the trailing M looks like an unclear leftover marker, and the other private fields already use an underscore prefix. I'll rename the field to _instructionsShown and the handler to Settings_SettingsChangedSubmitter, which is the usual Object_Event form.

This is a pure rename, so every reference has to move with it. That means the getter, the comparison and assignment in the setter, the method declaration, and the event subscription. Both members are private, so nothing outside Settings should bind to them, though a quick search for the old names is still worth doing. Serialization could matter if the settings file format depends on field names, so I'll check how the file is written and read. I'm doing similar local-variable renames in the logon code at the same time. A test should confirm that setting InstructionsShown to a new value still fires the submitter once and persists the file, and that setting the same value again does not fire it.